When the shop address is configured with plain http and points to another machine, the transfer tool sends the login (e-mail and password) unencrypted and only switches to https after the shop redirects. The login should never leave the local machine without encryption. Plain http should only be used for the local machine itself. Separately, bare article numbers that are too long for a 32-bit integer, such as twelve-digit ones, are not given the +J014 prefix the way shorter bare numbers are, and they should be.

Right now the send path builds the request from this.Uri plus "/hotRestApi/barcodes/updateCart" and posts whatever scheme is configured. A non-local http address therefore carries the credentials in the first request. The fix I want is to decide before creating the HttpWebRequest: if the scheme is http and the Uri is not loopback, rebuild it with UriBuilder using https and Port = -1. Clearing the port matters because a custom http port would almost never be the https port. Checking IsLoopback, and not comparing against the string "localhost", also covers 127.0.0.1 and similar loopback forms.

After that upgrade, the server on the other side may answer with an error page that is not JSON, probably HTML. Today ReceiveResponse is called on e.Response inside the WebException handler. A JsonException from it would then replace the real transfer error. I'll catch JsonException there and let the original WebException be rethrown, so the user still sees the transfer failure.

The bare-number check uses int.TryParse, so a twelve-digit number fails to parse and never gets "+J014" in front of it. Switching to long.TryParse fixes that, and the TransferData test should add such a value and expect "+J014123456789012", including after removeBarcode.

For the https upgrade, the test helper has to listen on all interfaces, not only localhost. Otherwise addressing the shop by Dns.GetHostName() proves nothing. The test then configures that hostname URL, scans a barcode and logs in. It asserts that exactly one message is reported and that it contains the configured address, that the status is "Transfer failed", and that the shop's _carts is still empty, meaning the plain http request never reached it.